Filtering the tool list leaves out every row that has no value in one of the filtered columns, even when the matching filter field is empty. For example, tools not lent to anyone never show up, because "Verliehen an" is empty for them. An empty filter field should match everything, including empty columns, so no tools silently vanish from the list.

Today the filter for FilterWindow.meßwerkzeugeBindingSource is built as a chain of "Column like '<value>'" clauses joined with AND. The values come from dummySource1 through dummySource7, and an empty field becomes the wildcard "*". In a DataView filter expression, LIKE applied to a null column never evaluates to true, so "*" does not match DBNull. Every row with a null in any of the seven columns is therefore dropped, whatever the user typed. Missing "[Verliehen an]" is the obvious case, but "[Fällig am]", Lagerort and the others can be null too.

I want to wrap each column in ISNULL(column,'') so that a null compares as an empty string, and "*" matches ''. Dropping empty fields from the expression would also work, but it needs conditional string building for seven fields. ISNULL keeps the expression's shape the same. A typed pattern still won't match an empty column, which is correct. For "[Fällig am]", if it is a date column, ISNULL with '' probably needs a look to confirm it converts cleanly. A test should check that a row with null "Verliehen an" shows up when all fields are empty, and is hidden when a name pattern is entered.